The splash form, like several other small dialogs in the app, builds its labels in field initializers and sets its window properties by hand inside the constructor. That means the Visual Studio forms designer cannot open it, and the form does not follow the designer layout that the rest of the project uses. The form should open and be edited in the designer. It must keep the same look, the same labels and the same cross-thread status updates. This keeps the UI forms consistent and easy to maintain.

Right now frmSplash creates its status, swVersion and dspVersion labels as readonly fields with inline initializers for Dock and Height. The constructor then sets FormBorderStyle, StartPosition, ShowInTaskbar, BackgroundImage and ClientSize, and adds the labels. The designer only understands a parameterless constructor that calls a private InitializeComponent in which every control is created and configured. This form has no such method, so the designer has nothing it can parse. I am reshaping the other small forms the same way: MarqueProgress, LimitFailSignDlg, ShuttingDownDlg and OptionStatusDisplay.

I'll make the labels plain fields and have the constructor only call InitializeComponent. The construction moves into that method, wrapped in SuspendLayout and ResumeLayout(false), using explicit "this." property assignments the way the designer writes them. Ordering matters in two places. ClientSize reads BackgroundImage.Size, so the image has to be assigned first. The AddRange order of status, dspVersion, swVersion has to stay the same, because with Dock Bottom that order decides how the labels stack.

DisplayStatus currently marshals itself through BeginInvoke with a MethodInvoker lambda. I'll switch to a named delegate type that has the same signature and pass the arguments as an object array. That is the more conventional form, and it avoids the closure. The behaviour should stay the same: the call still only marshals when the handle exists and InvokeRequired is true. To test it, I'd open the form in the designer and check that the layout and size match the background image. I'd also check that a DisplayStatus call from a worker thread still updates the right label.